Settings that hold a null entry for an interface-typed value cannot be loaded back. Saving writes the entry as JSON null, but reading it fails the whole deserialization instead of restoring null. Saved settings should round-trip, with null entries coming back as null.

Right now ReadJson in this converter calls JObject.Load on whatever token the reader is on. When the value is JSON null, which WriteJson produces for a null value, loading it as an object throws. As the existing comment says, that fails the whole deserialization, not just one entry, so the settings load fails. Missing type keys and unmapped identifiers should still throw. A null token is different because the converter wrote it itself. I will check for JsonToken.Null first and return null before loading. I'm not changing the signature to a nullable return, so I'll return null with the null-forgiving operator.

The abstract TypedInterfaceConverter has the same flaw and needs the same guard. Any other converter built on this pattern probably needs a look too. A test should serialize an object holding a null interface value, deserialize it, and check that the value is null and that the other fields survive. It should also check that an object without the type key still throws.